Counting action templates that meet given conditions currently goes through a stored procedure, sp_ActionTemplates_nGetActionTemplateCount. That procedure receives the field and condition arrays as parameters. The count should follow the same field/condition form that GetActionTemplatesInfo already uses, so callers get a real count.

Right now nGetActionTemplateCount hands the two string arrays, sFromTb and sWhere, to DbHelper.Param. It then calls sp_ActionTemplates_nGetActionTemplateCount as a stored procedure. A string array is not something a SQL parameter can meaningfully carry, so the count probably never reflects the conditions. The callers pass pairs such as a field name "nDependenceID" with a condition text "=5", the same shape the query method takes. I'll build the count as a text query over ActionTemplates with DbHelper.BuildSelect. I'll select count(*) and feed it the same field and condition arrays, then run it through DbHelper.Scalar<int> with CommandType.Text and no parameters. I'll also document the expected input on the method.

I prefer this to reworking the stored procedure. The select path already has this convention, and count and list then agree on filtering. Edge cases still need a look. Arrays of unequal length depend on how BuildSelect pairs them. Empty arrays should count every template. A test should check that the count matches the number of rows the select returns for the same conditions, including no conditions. The condition texts go straight into the SQL, so the callers still need a look to see what they pass.